The unit label next to the plot's reference level always reads as watts with an SI prefix, such as "[mW]", even when the Y1 axis is set to amperes or volts. The label should show the prefixed unit that matches the axis, so current and voltage plots are labelled correctly and not misread as power.

Right now SetUnitLabelText builds the label from Unit.GetSIPrefix(refLevelOrder) followed by a hard-coded "W". Its own comment says the watt unit is used "whatever Y1AxisUnit is", so the plot ignores its configured unit. For an ampere or volt axis the bracketed text is therefore wrong. The fix is to pick the symbol from Y1AxisUnit: "A" for Unit.Ampere, "V" for Unit.Volt, and "W" for everything else. That keeps the current output for power and for any units I am not mapping explicitly, and decibel-style units probably should not get an SI prefix anyway. I could add a symbol property on the Unit type, but a local conditional inside this one method is the smaller, contained change. I will also update the comment.

The prefix logic and the bracket format stay the same. Callers pass only the label and refLevelOrder, so nothing else needs to change, though I should check that every place Y1AxisUnit changes also calls SetUnitLabelText to refresh the label. A test should set Y1AxisUnit to Ampere, Volt and a third unit at a few refLevelOrder values and check the bracketed text, for example that order 0 gives "[A]" and "[V]" with no stray prefix.